The test host builds the province map page with only two arena buttons, yet the province profile (100_Province1.json) defines six cities. Arenas 1000 through 1003 therefore never get a button, and nothing checks that the later cities show up, are drawn locked until unlocked, and open their arena when clicked. The host should build a button for every city in the province, and the map test should prove that all of them are present and work, so that later-city regressions get caught.

Right now the host's province page setup loops twice and creates only "Arena0" and "Arena1". The test matches that. It checks two art colours, white for the unlocked arena 110 and gray for the locked 111. It also expects the first UILineConnector to hold 2 transforms. The province data in Resources/Databases/Profiles/World/100_Province1.json has six cities, so the controller probably binds only the first two arenas and drops the rest. Both the host and the test assume a two-city province that doesn't exist.

I'll change the host to create six buttons and add a comment pointing at the JSON, so the count's origin is clear. Reading the count from the profile at host build time is tempting. But a fixed count tied to the data file keeps the host simple, and a wrong count shows up at once in the id assertion. With six buttons, the test needs to check the ids, which I expect to be 110, 111, 1000, 1001, 1002 and 1003 in name order. The colours become white followed by five grays, since only 110 is unlocked at that point. The path line's transform count goes from 2 to 6. I'm assuming the first connector spans every button and the second still has 1 transform. That needs checking against the controller when I run it.

The existing checks cover rendering, but a late city also has to actually work. Near the end of the test I'll set 1003 to Unlocked with PlayerDataManager and click buttons[5] through OnPointerClick(null). Then I'll assert that the screen is ScreenTypes.arena and that the battle generator's CurrentArena.Id is 1003. That proves the sixth button is wired to the right arena, not just drawn. The test still ends by asserting that EngineHost.Exceptions is empty.